The test project carries two nearly identical fake apps for driving the client core: one private to the client tests in this file, and a shared one used by the ORM, view-model and Sqlite tests. They have already drifted apart in how they set up the synchronization context, how they time out a pump, and how they treat message boxes. Any fix to one has to be repeated in the other. I want a single fake app that all these tests share, covering both the restart-a-data-directory case and the default throwaway-directory case, so the harness behaves the same everywhere.

This file defines a nested TestApp inside its test class. It is an AppBase<GlobalState> with a BlockingCollection<Action> used as the main-thread queue and a temp data directory named with a fresh Guid. It overrides the platform members: no internet monitor, an IdleTimer that never fires, and a ShowMessageBox that does nothing, so the tests answer the retry event themselves. On top of that it offers Pump(until, timeoutMs) and Dispatch(work). Its constructor nulls the static field "kk" on DomainObjectService through reflection, because handlers left by earlier tests' services stay on that static event. The shared app used by the Sqlite and view-model tests, currently called SqliteApp, is the same thing with small differences. It requires a directory, it pumps with a fixed 20-second limit, it has no Dispatch, and its message box throws.

The duplication is the problem. The two copies have already drifted, and every fix needs doing twice. The best single copy is the shared one, because it already supports reopening the same directory, which Restart in the Sqlite tests depends on. So I rename SqliteApp to TestApp and make the directory optional. When it is null, the class falls back to a temp path built from a Guid, so this file's tests can keep calling new TestApp() with no argument. The Sqlite and view-model tests still pass their own directory. Pump gets the timeoutMs parameter with 20000 as the default, which keeps the existing callers on their current limit. Dispatch comes over as well, and ShowMessageBox turns into the no-op with the comment about the retry offer. The ORM tests probably never reach a message box. If one did, it used to throw and would now be swallowed, and I accept that.

The nested class wraps each Pump and Dispatch in OnLoop. That sets its QueueContext only while the loop runs. The reason is that blocking waits elsewhere on the same thread, such as the server's start and stop, would otherwise post their continuations to a queue that nobody drains. The shared class sets its QueueContext in the constructor and keeps m_PreviousContext, probably so it can restore it later. I am taking the shared class's behaviour. That means I have to check that the client tests in this file never block on a task while no pump is running. If a server start or stop in these tests hangs, this difference is where I look first.

The reflection reset of DomainObjectService's "kk" field is in both copies today, and the new constructor does not carry it. Before I drop it, I need to confirm that stale handlers from earlier tests' services can no longer pile up on that static event, for example because the service now detaches them itself. If they still can, the reset has to live somewhere.

Outside this file, the other changes are mechanical. The view-model tests and the Sqlite tests now refer to TestApp wherever they used SqliteApp: the field, the constructor, Restart, and the helper that seeds a SavedVariable and reopens the app. Here, once the nested class is gone, the using directives for System.Collections.Concurrent, System.IO and System.Threading are no longer needed. The remaining tests resolve TestApp to the shared class in the same Zenvotro.Tests namespace.

For tests, the existing suites are the check. The client tests in this file should still pump to their conditions and dispatch work on the new shared class. The Sqlite restart tests should still find their data after Restart, which confirms the explicit directory path still works. A run of all of them in one collection would show whether leftover static handlers or the always-on synchronization context cause any hang or cross-talk between tests.